A money box built from screen metadata (box type 2) accepts letters typed into it, so the stored amount can be wrong. Money, integer, signed-integer and phone boxes that the metadata identifies by number should get the same keystroke filtering and checks as their named counterparts.

The BoxType enumeration has two names for the same kind of field. One is the value the screen metadata gives as a number, such as Money. The other is a descriptive alias the screens use, such as moneyEntryBox, which currently has its own value, 249. The key filters and checks in DynamicTextBox probably branch on one of these names only, so a box of the same kind can miss its filtering depending on which name was used. I plan to give moneyEntryBox, moneyEntryComboKeyed, integerEntryBox, phoneno and PosOrNegInteger the values of Money, Money_AllowNegative, PositiveInteger, PhoneNumber and Int. That way each kind of field has one value, and I do not have to add duplicate cases to every Select Case. I still need to check any code or stored data that relies on the old numbers 249, 251, 245, 261 or 262, and any place that tells the alias apart from the base type.

The test should build a box from the raw number 2 and type keys the way the message loop delivers them: WM_CHAR (&H102) sent through TextBox.WndProc. Setting Text directly would skip the key filter. After typing "1a2", the box should show "12" and host.Amount should be 12.